GetScriptList in the script code keeps a running position counter that is incremented on every entry but never read or returned. It is dead code that causes a compiler warning and misleads readers. Remove it without changing which values end up in the list.

GetScriptList flattens a SingleCartoon into a list of uints. It appends the event table entries, handles each resource in a block where one branch passes its buffer through ByteToInt, and then appends the GetInt value of every CommandElement in m_init, in the commands of m_functions, and in the commands of m_events. Alongside this, a local pos is bumped once per appended value and by res.lenth per resource, but nothing ever reads it. It is neither returned nor passed out through ref. A reader might think pos tracks offsets the caller relies on, when it does not.

I could make pos useful, for example by checking it against list.Count, but nothing asks for that, and res.lenth may not match the number of ints ByteToInt produces. That mismatch would be a separate question. The simpler fix is to delete the variable and every update to it, and leave the loops and their order alone. A test should confirm the list has the same contents and order as before for a script that has resources, init commands, functions and events.